The guild-war PVP battle screen no longer matches how the rest of the game reaches the central controller. Across the project, the same services go by different names: `MainController.instance`, `Instance` and `Inst`, a separate `Sound`, and clocks called `PlayTime`, `fTime` and `mLocalTime`. The face-alpha record fields also differ from place to place. Now that these are being unified, this screen must use the unified access for asset loading, sound and timing, and the unified face-alpha fields. Behaviour must not change: face portraits, HP drain, result effects and the automatic battle start should work exactly as before.

This screen reaches into `MainController` for four kinds of work. It loads face textures through `MainController.instance.LoadFaceImages`, fed from `alphaData.strFileNameA`, `strFileNameB` and `iAlpha`. It loads win and lose effect prefabs through `instance.LoadFXObj`. It plays the lose BGM through `instance.PlayBGMInResource`. For timing it reads `MainController.PlayTime` and `MainController.DeltaTime`. The screens around it are moving to a split layout: `MainController.dataMgr` for loading, `MainController.soundMgr` for audio, and `MainController.curTime` and `deltaTime` for the clock. The face-alpha struct is settling on `m_strFaceImage`, `m_strAlphaImage` and `m_nAlphaIndex`. Once that lands, this file is left calling members that are being retired.

I map each call directly onto its new owner, with no change in meaning. Face and mask loads and `LoadFXObj` go through `dataMgr`. The BGM call goes through `soundMgr` with the same arguments: "ResultLose", non-looping, volume 1.0. `PlayTime` becomes `curTime` and `DeltaTime` becomes `deltaTime`. One alternative would be to keep thin forwarding members on `MainController` under the old names so this file stays untouched. I would rather not. The other screens are being updated to the new names directly, and leaving aliases would keep exactly the spread of names this cleanup is meant to remove.

The face material blocks for the left and right players are identical apart from their target. Each copies the existing material, sets `_MainTex` from the face image and `_AlphaMaskTex1` from the alpha image, and sets `_AlphaIndex` from the index cast to float. I keep that pairing exactly. Swapping the face and mask fields would compile and silently break the portraits, so the old A/B fields have to land on face and alpha respectively, as the other screen doing the same job already does.

Timing needs the most care. `leftHpAniTime` and `rightHpAniTime` are stamped with the clock. `mAutoCommandStartTime` is set to the clock plus 1.0 and later compared with a strict less-than, so the battle starts on the first frame after the scheduled time. A value stamped on one clock and compared against another would misfire, so every stamp and every comparison in this file has to move to `curTime` together. Whatever reads the HP animation stamps elsewhere in the file still needs a look to confirm it uses the same clock. The HP drain subtracts the per-frame delta and then clamps between the target value and the current value, so the bar never rises. That stays the same, provided `deltaTime` means the same per-frame step that `DeltaTime` did, which I expect but should verify.

Beyond this file, every remaining caller of the old `MainController` members and the old face-alpha field names has to move in the same step, or the build breaks. The two screens I have been comparing against already read the new fields, but the adjutant wave's error log still reads `myDeck[k].ID_`. A project-wide search for `instance.`, `Inst.`, `Instance.`, `Sound.`, `PlayTime`, `fTime`, `mLocalTime` and the old struct fields will show what is left.

For verification, the build must compile cleanly with no references to the old members. In play, I check five things:

- Both portraits render with the correct face, mask and alpha index.
- The HP bars drain down to the result value and stop there.
- The win and lose effects attach under the effect container.
- The lose case plays "ResultLose" once.
- The automatic mount battle starts roughly one second after the commands are queued, not immediately and not never.